The saved-query record class no longer builds against the current lanravan schema. The field storage-type enum now uses one naming scheme across all record classes (GUID, STRING, BYTES, TIMESTAMP and so on), and this class still refers to a byte-array member by an older name. The record table also tells consumers it is an ordinary user record type, when the schema has a hint meant for saved queries. Bring the class in line with the schema so it compiles, registers itself correctly, and behaves like its sibling record classes.

The class sets up `FMD_BYTES` as a byte-array field holding the serialized query protobuf. The UI-descriptor setup then checks each of `FMD_QUERY_ID`, `FMD_TABLE_ID`, `FMD_NAME`, `FMD_DESCRIPTION` and `FMD_BYTES` against the byte-array storage type, and only builds an editable descriptor when the field is not binary. Every one of those checks, plus the `setupField` call for `FMD_BYTES`, names `FieldValueStorageType.BYTE_ARRAY`. The enum in the regenerated lanravan code now calls that member `BYTES`. The sibling record classes were written against other spellings (`VALUE_BYTES`, `BYTES_VALUE`) and are moving to the same `BYTES`, `GUID`, `STRING` and `TIMESTAMP` names. So this is a mechanical rename, and the binary-field logic itself does not change.

I want the rename to be exact and complete in this file. That means the field definition and all five guards. Missing one guard would not just fail to compile. If it were changed to some other member, the protobuf bytes field could end up with an editable UI descriptor. After the rename, `FMD_BYTES` is still stored as `BYTES`, so its own guard is still false and it is still skipped, which is the current behaviour. The other four fields keep their existing storage types and keep `ReadOnly = false`.

The second problem is `initializeRecordTableInfo`, which sets `RecordTableTypeHint.USER_RECORD_TYPE`. A saved query is not a user-defined record type. Whatever dispatches on the hint probably groups or handles these tables incorrectly today. The schema has a dedicated saved-query hint, and I'll use it instead of adding some marker of our own. The primary key stays on `FMD_QUERY_ID.Index`. Before relying on it, I still need to check which consumers switch on `USER_RECORD_TYPE`, so that saved-query tables don't vanish from a listing that currently picks them up by accident.

Third, I'll add `using Guid = System.Guid;` at the top. Two of the sibling files are adding the same alias, and one also aliases `DateTime`. That suggests the regenerated `lanravan` namespace probably now exposes a type whose name clashes with `Guid`, which would make unqualified uses in this file ambiguous. An alias at the top is less intrusive than writing `System.Guid` at every use, and it matches the other files. This file doesn't seem to need `DateTime`, so I won't alias it unless the compiler asks for it.

I considered adding a compatibility shim that maps the old enum names to the new ones. I'm rejecting it because the enum is generated, other files are being updated directly anyway, and a shim would hide any later drift. Renaming at each call site keeps every record class in step with the schema.

For tests, I'd assert three things. After `initializeRecordMetadata`, `FMD_BYTES.ValueStorageType` is `BYTES`. The UI descriptor list gains exactly one entry for each non-binary field, none for `FMD_BYTES`, and each added entry has `ReadOnly` false. The built `RecordTableInfo` carries the saved-query type hint and lists the query-id index as its primary key. A round trip that serializes the record metadata and reads it back would also confirm that the persisted storage-type values still decode as expected under the new enum names.